When a reply from the device fails its checksum, the code pops up a blocking "Crc Erorr" message box and still returns the corrupt data. Callers such as setting the IP address then report success. The error should be logged without blocking, and a failed checksum should count as no reply.

Right now the read path builds a template from the header bytes and the data, then compares FugeProtocol.CalcCrc(template) against crc. On a mismatch it calls MessageBox.Show with the read index. That blocks the calling thread until someone dismisses it, and it then returns the data anyway, wrapped in a list. So a corrupted frame looks valid to every caller. I'll log the mismatch at TraceEventType.Error through Logger and return null, which keeps the same message text. I'll also update the comment so it says a mismatch or short data gives no template.

Returning null has a knock-on effect. IsResultOk indexes result directly and would throw on null, so SetIpAddress has to check result != null before comparing. Other callers of GetResult still need a look to see how they treat null. A test should pin down that an unanswered SetIpAddress returns false and does not throw.